The generated PBMessage serializers do not build against the ProtoBuf library this project uses. Every place that writes a varint field header, and the packed-list readers, refers to the varint wire type by a name the library does not appear to provide. Serializers such as GM_GetPayments, GM_GetPrize, GM_GetResult, GM_GetReward_Result, GM_GetThings, GM_GiftBag and GM_GiftBagData are affected, along with the other serializer files. I want them to compile again with no change to the bytes on the wire, so clients and servers keep understanding each other.

Each serializer method writes its integer and boolean fields in the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32, WriteUInt32 or WriteBoolean. Some fields are always written, for example count, connect and ishttprequest in GM_GetPayments, and currentDegree and getNum in GM_GetPrize. Others sit behind a non-zero check, such as leftTimes, objectgot, count, onlinetime and downtime. The packed-list readers in another serializer call ProtoReader.HasSubValue with the same enum member. So the whole generated model depends on one spelling of one enum member.

That spelling is the problem. As far as I can tell, the WireType enum in the ProtoBuf library we build against names wire type 0 Variant, not Varint. Every one of these references is therefore a compile error, and because the errors are spread over several partial files of PBMessageSerializer, the whole type fails. This should be confirmed against the referenced assembly before editing. The fix only holds if Variant really is the member name there.

I see two other ways to fix this. One is to move to a library version that spells it Varint. The other is to add an alias member. The upgrade would bring unrelated behaviour changes into serialization that every client and server shares. The alias would mean changing a third-party enum. The smallest change is to use the name the library already exposes. So I am replacing WireType.Varint with WireType.Variant at every call site, in writers and in the HasSubValue loops. Both names stand for wire type 0, so the header byte stays (field << 3) | 0. For field 1 that is still 0x08, as the comments in the serializers describe. The encoded bytes should be identical.

Nothing else about the logic should move. Fields that are written even when zero stay unconditional. Fields behind a non-zero check keep that check. Null and empty repeated lists still write nothing. AppendExtensionData still comes last. The length-delimited and string headers do not use this member, so they are left alone. A few edge cases depend on the header being correct. Negative Int32 values are still sign-extended to 10-byte varints, and Int64 gmid is not zigzag-encoded. Both are correct only if the header keeps wire type 0, which it does. In the packed readers, HasSubValue has to receive the varint wire type to step through the block. An empty packed block must still add nothing to the list.

This is not limited to this file. The same spelling appears in the serializers for GM_AllGangRole, GM_AllInviteData, GM_AllocTask, GM_AllRoleSuitInfo, GM_AllTreasure, GM_AngelBless, the role base type and the charge-data type, and probably in others I still need to search for. I will search the whole project for the old name so that no partial file keeps it. A single leftover would still break the build.

For tests, I want a few byte-level checks that show the wire format did not change. Serializing GM_GetPayments with count 0, connect 0 and ishttprequest false should still emit the field 1, 3 and 4 headers, each followed by a zero varint. GM_GetReward_Result with leftTimes 0 should omit field 2, and with a non-zero value should include it. A list of ints written unpacked should read back the same as its packed form through the HasSubValue path. A full round trip of GM_GiftBag should keep every value. The header byte for field 1 should be 0x08.